The project report file and its neighbours in the reports area carry stale using directives. Some namespaces, such as Simply.Domain.Entities.Data, are no longer used. One points at the old Sage.Simply.Domain.Reports.Support location when the support types now live in Simply.Domain.Reports.Support. The file should build cleanly against the current namespace layout, with no dead imports.

This file in Simply.Domain.Reports.ProjectReports imports Simply.Domain.Entities.Data, Sage.Simply.DataViewerFramework.Domain.DataViewers.Interfaces and Simply.Domain.Entities.Reports, and it looks like nothing in the body uses them. It also pulls report support types from Sage.Simply.Domain.Reports.Support. Other report files already import Simply.Domain.Reports.Support, so that is probably where the support types actually live now. I'll drop the three dead directives and change the support import to the Simply.Domain.Reports.Support namespace. I won't add aliases or fully qualify names, because the other files point to a plain import cleanup.

The same sweep also covers sibling report files, the QBConversion file, and others. In those, Sage.Simply.DataViewer.RawData becomes Sage.Simply.DataViewerFramework.Data and Simply.InteropToLegacy becomes Sage.Simply.InteropToLegacy. There is nothing behavioural to test. The check is that the solution compiles without ambiguous or unresolved type references. I'll still verify that Sage.Simply.Domain.Entities.Reports keeps covering the entity types this file needs.